In the panel item editor (opened through ath_panel_item_edit), the name combo lists only the entries that carry a label. Entries without a label are skipped. Picking an entry in the combo then often stores the wrong name as the current item. The combo can also open with the wrong entry selected, or with nothing selected. The entry the user picks must be the one that becomes the current name. The current name must be preselected correctly when the dialog opens. Please add a test that covers this.

The dialog fills nam_lst_cb from art_lst and adds only the names that have a LABEL key. Two places still assume the combo lines up one-to-one with a full key list. The "nam_lst" handler reads nam_lst at the combo's SelectedIndex, and its comment says the combo items must stay in the same sorted order. The fill code preselects with Array.IndexOf(art_lst, art_cur). When an entry lacks a label, the combo is shorter than those lists, so for names after that entry both indexes point at the wrong name. Selecting the last combo item can write an earlier unlabelled key, or whatever sits at that position. The preselection can land one row off. The existing check that Items.Count is greater than the index can also leave the combo with no selection even though the current name is listed.

I could rebuild the filter in the handler and search the combo text, but the texts are display strings such as the name, spaces and the label. "*"-prefixed names all show as "*", so parsing them back is lossy. A cleaner fix is to keep a parallel array of the real names in the order the combo is filled. I reset it each time the combo is cleared and append to it with CplArray.Append at the same point I add an item. The handler then indexes that array, and the preselection searches it for art_cur. Since the stored entries are the raw nam_str values, "*" names map back correctly.

The test sets up EDGE with A (no label), B and C (labelled) and sets the current name to B. It checks that the dialog opens with a "B " entry selected, picks the last item, presses OK, and asserts that NAME becomes C.